The routine that cuts breps into sheet-sized tiles has two problems. When the sheet length or width is 40 or less, the tile step becomes zero or negative and the cutting loop never ends, so the whole solution hangs. Also, when one input branch holds several breps, their pieces can end up on the same output path and get mixed together. Small sheet sizes should simply produce no cuts along that axis. Every piece coming from one input branch should get its own path, so downstream components can tell the pieces apart.

Right now `stepX` and `stepY` are `length - 40` and `width - 40`. The two cutter loops start at `allBbox.Min + step` and run while the coordinate is below `allBbox.Max`, adding the step each time. If the step is zero, the coordinate never changes. If it is negative, the coordinate only gets smaller. In both cases the `x < allBbox.Max.X` test stays true forever. The existing comment already notes that the step can be non-positive, but nothing acts on it. The simplest fix is to add `stepX > 0` (and `stepY > 0`) to each loop condition. Then an axis with a non-positive step gets no cutting planes, and the other axis still works. I prefer this to throwing or clamping the step, because "no cut along that axis" is a sensible result for a sheet that cannot leave its margin. If both steps are non-positive, `cutters` is empty. `Split` probably returns null or nothing in that case, and the brep then goes to the unsplit branch, which is what I want.

The path problem comes from the indices. An unsplit brep gets its loop index `i` appended to the branch path. The pieces of a split brep get `j`, which restarts at 0 for every brep. So two split breps in one branch both write to `{…;0}`, `{…;1}` and so on, and an unsplit brep at `i = 1` can land on a piece's path. I could append both `i` and `j`, but then split and unsplit outputs would have different path depths. Instead I keep one counter per input branch that every output, split or not, takes from in order. That keeps the tree depth flat and makes each path unique within the branch.

Tests should cover these cases. A length or width of 40 must return without hanging, with cuts along the other axis only. Two breps in one branch that are both split must get consecutive, non-overlapping indices. A mix of unsplit and split breps must not collide.